In the hotbar/inventory bar code, two local variables have misleading names. The value returned by the player's ammo-item lookup is called `tool`, even though the nearby comment speaks of "the current ammo item". In the alignment routine, the screen-space correction applied to a piece is called `want2`, which says nothing about what it holds. Both should be renamed so they read as what they are. Behaviour must stay exactly the same.

In the tick routine, `player.GetAmmoItem()` is stored in a local named `tool`. It is used only in the frame-colour test, where a cell's edge gets `UiStyle.Hover` when its item equals that value or is equipped. The comment right above says "the current ammo item", so the name and the comment disagree, and a reader could think a held tool is meant. I'll rename it `ammo` and change its one use. That is a purely local rename. I'll check that no other local or field in that method is already called `ammo`, so nothing gets shadowed or fails to compile.

In the alignment method, the difference between our top-left and their top-left, both converted through `UiUtil.ScreenToLocal` into the piece's parent space, is called `want2`. It is the offset added to `piece.localPosition` when its squared magnitude is above 0.01, which matches the comment about ignoring offsets under 0.1 units. Calling it `offset` says exactly that. The `2` suffix probably only avoided a clash with an earlier `want`. I'll confirm that `offset` is not already declared in that scope before using it.

No logic, threshold or colour changes, so existing behaviour tests should pass unchanged. A build is the main check, along with a quick look that the equipped and ammo cells still highlight and that pieces still align.